The flange plate weld checks report a too-short weld length and a too-thin flange plate as input failures. Other calculation checks use a variety of message origins. Failed design checks should be reported as check errors, tagged consistently, so the message list groups and counts them the same way everywhere.

Right now, when Req_l_p or Req_a_p does not succeed, the code adds a CMsg with EMsgType.Failure and origin EDataMsgOrigin.Failure_Input. These are not bad inputs, though. They are results of a computed requirement: the plate weld length (against a + 2 × flange plate thickness) and the flange plate thickness (against a_p req). In other calculation classes, the same kind of failed check is tagged with Input, Geometry, eGeometric or Model. I want one convention: a failed requirement is EMsgType.Error with origin EDataMsgOrigin.Check. In this file that is a swap of type and origin only. The translated text and the formatted required value (l_p_req, a_p_req) stay as they are.

I'm not inventing a new origin per check, because Check already exists and the goal is uniform grouping. The other files get the same origin swap, and the missing-load-case note becomes a Hint with Check origin. Whatever counts errors or filters by Failure_Input probably needs a look now. A test should fail each requirement and assert that the message comes back as Error with Check origin and the same text.